The nine-grid reward box never deals the last row of the normal goods table, and it never deals the last row of the rare goods table either. Every configured reward, the final entry of each table included, should be able to come up in a deal. Otherwise players can never win those prizes.

For each of the eight normal slots, the deal code draws an id with UnityEngine.Random.Range(1, count), where count is listCfg.Count. The rare slot does the same with CfgRareGoods' count. The integer overload of Range excludes its upper bound, so the ids only run from 1 to count − 1. The existing comment even admits this. The ids are 1-based and looked up with GetById, so the highest id is the table's last row, and that row is simply unreachable.

The fix is to pass count + 1 as the upper bound in both places and to correct the comment. I'm keeping the 1-based GetById lookups rather than switching to index-based access, because the rest of the code relies on ids. The name picker in the login screen has the same off-by-one, in both the initial roll and SelectNameBtnOnClick, so it needs the same fix. A test should deal many times and check that the set of dealt names equals every reward row. It should do the same for rolled names, so that the last entries are pinned down.